The scripts carry redundant conversions and wrappers, such as explicit Vector2-to-Vector3 casts in the joystick ray code, rebuilt position vectors, and casts on component lookups. They add noise and no behaviour. The calls should read cleanly while behaving exactly as they do now.

In JoyStick, both the touch-handling path and OnMouseDragEvent build a Ray with _camera.ScreenPointToRay((Vector3)touch), where touch is a Vector2. Unity converts Vector2 to Vector3 implicitly, with z set to 0, which is the same result the explicit cast gives. So the cast does nothing beyond what overload resolution already does. I am dropping it and passing touch directly. The ray, the plane.Raycast distance and the dragging behaviour stay the same.

The same cleanup belongs in the other scripts. Scope and ScopeZoomHandler rebuild new Vector3(x, y, z) from a transform position only to pass it to WorldToScreenPoint, so they can pass the position itself. DialogButton casts GetComponent<SpriteRenderer>().renderer back to SpriteRenderer, and the generic GetComponent already returns that type. Other scripts probably have similar patterns and need a look too. There is nothing new to test. A drag on the joystick should still project onto the plane at the same point.